Several fields and locals in the Brametro code have placeholder-like names that say nothing about their purpose: a scroll-position field called v2, a module-name field with an XXX suffix, and a particle animator with a stray number. They should carry descriptive names so the code is easier to read and maintain, with no change in behaviour.

In this GUI class the private Vector2 v2 holds only the scroll position. It is passed into GUILayout.BeginScrollView and the result is stored back in it, so the scroll offset persists between frames. The name says nothing about that. I am renaming it to scrollArea. The initial value stays (0,0), and the MinHeight and ExpandHeight arguments stay as they are. The field is private, so I only need to fix its uses in this class. I still need to search the rest of the class for any other reference to v2.

I am doing the same cleanup in related files. PartRoboticArm's ModuleNameXXX becomes ModuleName. That field is public, so every place that assigns it has to change along with it, for example LazorRoboticArmBuran's onPartAwake. In the spark emitter, particleAnimator5 becomes particleAnimator. This is a pure rename. The check is that the project compiles and the scroll list still keeps its position.